The download-progress code in the Loading screen uses misleading names. The timer field `m_fDeltalTime` is misspelled. The downloaded-size local `nDownSize` carries an integer-style prefix even though it holds a double in megabytes. These names make the refresh logic harder to read and review. Rename them to match the project's prefix conventions, and leave the behaviour exactly as it is.

The update routine returns early unless `m_bUpdaterDownload` is set. It then adds `Time.deltaTime` to a timer and returns again while that timer is below 0.05. Otherwise it reads `Updater.GetDownloadSize()` into a double, formats the "Đang cập nhật..." text with two decimals, sets the progress bar to the downloaded size divided by `Updater.nSizeNeedDownload`, and resets the timer. The timer field is spelled `m_fDeltalTime`, which is a typo. The double is called `nDownSize`, and the `n` prefix suggests an integer. I will rename them to `m_fDeltaTime` and `fDownSize`. The same kind of renaming is going on in the launcher and tips code.

The field is private, so renaming it affects only its declaration and its three uses in this method. Still, I should search the project for any reflection or serialized reference to the old name. The existing comment about a zero `nSizeNeedDownload` producing an infinite or NaN result stays accurate. Fixing that is a separate job, so it is out of scope here. No behaviour changes, so a test only needs to pin down that the progress text and bar values still come out the same after the rename.